The tutorial's portrait setup still refers to the old dialogue cast by name. The character list now uses the new cast (Cavaleira1, Cavaleira2, Liliana, Pintamonstro, Narrador, Shimazu, Rock, Kazuko, Bell, Leild), so this code no longer matches it. Each new character should get its portrait from the same sprite sheets, so tutorial dialogue lines show the right face again.

Right now the controller fills its ten-slot charSprites array by indexing it with CharTalking values: four slots from the retraits sheet and five from charsSprites. It uses names like MrGovelo, VinhoMaster, Aranha1 and Mel, which are not in the CharTalking enum any more, so this block no longer builds. The enum now gives Cavaleira1 through Pintamonstro values 0 to 3, Narrador 4, and Shimazu through Leild 5 to 9. That lets me keep the layout by position. The first four retraits sprites go to Cavaleira1, Cavaleira2, Liliana and Pintamonstro. charsSprites 0 to 4 go to Shimazu, Rock, Kazuko, Bell and Leild. The existing charSprites[4] = charsSprites[5] line stays as it is, and it now falls on Narrador because that member is 4.

I rename the references instead of switching to literal indices. The enum is the contract the dialogue scenes use, and they already build lines with CharTalking.Narrador, Cavaleira1 and Liliana members. The comment's constraints still apply. Every value has to stay below 10, retraits needs at least four sprites and charsSprites at least six, or the assignment throws. The sheet order of TEX_Retratos and TEX_Personagens has to match these slots. Other controllers that share the Sprite[10] convention probably hold similar mappings, and those still need a look. A test should check that each CharTalking value ends up with its expected sprite, and that slot 4 gets charsSprites[5].